The two channels that connect the transport and protocol sides are named transportSideChannel1 and transportSideChannel2. Those names say nothing about which one carries outgoing send jobs and which carries received payloads. The crossed wiring of the two ChannelConnection instances is therefore hard to read and easy to get wrong. The variables should be renamed after what each channel carries, with behaviour unchanged.

Right now the first channel holds Job<byte[]> items and the second holds raw byte[]. The transport side is built from (channel1, channel2) and the protocol side from (channel2, channel1). The comment says the transport writes received data into the second channel for the protocol to read, and the protocol writes jobs into the first channel for the transport to read. That is only clear after working through the comment and the generic types. I am renaming them sendJobsChannel and receivedPayloadsChannel. Then each ChannelConnection.Create call reads as a statement of direction, and a swapped argument would stand out at once. I am keeping the crossing comment, because it still explains the pairing.

This is a pure rename. The channel types, the AvoidUnobserved calls on each reader's Completion, and the argument order to Create all stay the same. Every use within the method has to be updated, and the build will catch any I miss. The same readability pass renames a loop variable in the delegate-invocation extensions from tasks to handler. No new test is needed. The existing connection tests should still pass.